Click handlers across the Android code declare their lambda parameters as (e, o), with the sender called e and the EventArgs called o. This is the reverse of the usual C# convention and misleads anyone reading them. Rename them to the standard sender/e form without changing behaviour.

Every click lambda I am touching names the sender e and the EventArgs o. This covers the feedback button and featured buttons here, the tutorial overlays and the toolbar queue button elsewhere. Anyone who knows C# reads e as the event args, so the names work against the reader. The typed versions here make that obvious: object e, EventArgs o. In the bodies I am renaming, neither parameter seems to be used. I am making a pure rename to sender and e, and I am not reworking the handlers. The comment saying the feedback lambda is never removed describes a separate problem that needs its own look. In the same pass I am also renaming a few vague locals, such as inflatedView2 becoming loadingView and r becoming podcast.

The main risk is a name clash. If an enclosing method already has a local or parameter called sender or e, the new lambda parameter could clash with it or shadow it. I need to check each site so it still builds. I also need to confirm no body still refers to o. No test should see any change. The build compiling, plus a quick tap through the tutorial overlays, the feedback button and a featured button, is enough to show nothing moved.